When a translation is requested with substitution values, and one of those values itself contains braces such as "{x}", the result comes back wrong or the call fails. I want the values inserted exactly once, so "{x} files" comes back unchanged in every language.

Today the format values are applied more than once. In the second method, the block that checks whether values is non-empty and txt is non-empty, then calls String.Format(txt, values), appears twice in a row. The first method runs the same block before returning txt, and a caller probably formats that result again. After the first pass, a value like "{x}" has become part of the text. The next String.Format then reads it as a placeholder and throws, or turns it into something else. The Catch block then hides what went wrong.

I plan to keep exactly one formatting pass, in the second method, and drop the duplicate there. I also want to drop the pass in the first method, so that method returns raw text. Before doing that I need to check every caller of the first method and confirm each one still formats the text itself, so no path loses substitution altogether. The tests should check that "{x}" comes back literally in English and in French, and that ordinary values like "3" still produce "3 files" and "3 fichiers".